When the request in WebRequestBytesEx has already finished by the time the coroutine starts, its completion callback runs straight away, inside the same call that sent the request. The engine's own web requests always answer on a later frame. Callers, and the tests built around them, assume that timing. The reply should always reach the callback a frame after the request at the earliest.

WebRequestBytesEx starts sendRequest and then loops on while (!task.IsCompleted) with a yield return null inside. When the task is already complete on entry, for example because of a cached or synchronous failure or a very fast local server, the loop body never runs. The status check and completeCallBack then run within the first MoveNext, in the same frame as the caller. Code written against the engine's web requests probably sets up state after starting the coroutine and expects the reply to come later. A same-frame reply can race that setup.

The fix is to turn the loop into a do/while, so there is always at least one yield before the task is checked. I prefer that to adding a separate yield before the loop, because it keeps a single wait point. Everything after the loop stays as it is: the handling of failed and faulted tasks and the doc comment's (true, body) / (false, null) contract. I'm updating the summary to state the at-least-one-frame guarantee.

The game tests change with this because replies now land a frame later. They should wait until the player state matches what they expect ("until") rather than assert it once, as the character, in-game and gold/pets checks now do. A test should pin down that the callback never fires before the first yield, even when the task is already done.